Every JavaMethod that is looked up by name immediately builds a java.lang.reflect.Method object through JNI, even when nothing ever asks for its return type or string form. The internal helper lookups (getName, getReturnType, toString) are themselves looked up by name, so each of them creates another reflected Method that is never used. This is wasted JNI work and leaves extra Java objects behind on every lookup. Looking up a method by name should stay cheap. ToString and return-type discovery must keep returning the same results as today.

Right now the by-name constructor resolves the method ID with getMethodId and then calls toReflectedMethod straight away, storing the result in _myMethod. The helper callByName creates a new JavaMethod by name for the accessor it wants and calls it with callObjectMethod. That means every accessor call, such as getName on a Method or getReturnType, builds a second reflected Method for that accessor. The code then throws that object away and only uses its methodId. The result of the call is a raw _jobject* that goes to JavaString.toNetString.

The cause is that the reflected Method is built eagerly, while only getReturnType and ToString need it. I want _myMethod filled on first use. I'll add a small accessor that checks _myMethod for null and only then calls toReflectedMethod with _parent and _methodId. The constructor that takes an existing reflected method already sets _myMethod, so it never goes down that path. I need to check that the by-name constructor stores _parent. The lazy path depends on it, and the constructor body is only partly in view.

Given that, callByName is the wrong shape. I only need the method ID of the accessor, so I'll replace it with a helper that returns the new JavaMethod's methodId. With the lazy change, building that throwaway JavaMethod no longer builds a reflected object. For the string-returning accessors (getName and toString) I'll go through JavaClass.getStringAccessorValue with the target object and the method ID, so there is one shared way to call and convert those strings. Its exact handling of the returned reference still needs a look. getReturnType still needs the Class object itself, so it keeps a direct callObjectMethod on the lazily obtained Method, and then reads the class name through the same string accessor.

Tests should pin down a few things. Constructing a JavaMethod by name must not call toReflectedMethod. ToString and the return-type logic on a by-name method must give the same text as before, including "void" mapping to JNI_TYPE_VOID and anything else mapping to JNI_TYPE_OBJECT. Calling ToString twice must reuse the same cached Method object. A JavaMethod built from an existing reflected method must still report its name correctly.